The generated comparison, equality and hashing members of ExprOrRaw are very hard to read. Almost every type test, downcast, interface cast and argument goes through `(object)` first, even where the value already has a usable type. The result is long lines that hide the actual logic: the tag checks, comparing the expression before the position, and the hash mixing order. I want these members cleaned of these pointless object casts so the code can be reviewed and maintained. Ordering, equality and hash results must stay exactly as they are today for both cases.

Today ExprOrRaw's CompareTo, GetHashCode and the two Equals members route nearly everything through `(object)`. The checks `((object)this) is ExprOrRaw.ExprWithSP`, the downcasts `(ExprWithSP)(object)(this)`, the casts `(IStructuralEquatable)(object)(exprCase.item2)` in the hash, and arguments like `thisExpr.CompareTo((object)thatExpr, comp)` all do this. The union keeps no tag field, so the case is found from the runtime type: ExprWithSP counts as 0 and RawExpr as 1. None of the detours to object change what happens at runtime. They only make each line harder to read.

The detour is redundant wherever the static type already allows the conversion. `this` is an ExprOrRaw, and ExprWithSP and RawExpr derive from it, so a direct downcast or `is` test compiles and acts the same. I plan to write these as plain casts and tests. `object other = ((object)(obj))` becomes a plain assignment, since the conversion to object is implicit. The same cleanup is being done in the sibling union types, StateRef, ClockExpr and the VT cases, so this file should match them.

The one place that needs care is method calls where the cast chose an overload. `thisExpr.CompareTo((object)thatExpr, comp)`, `thisPosition.CompareTo((object)thatPosition, comp)` and `thisItem.CompareTo((object)thatItem, comp)` currently bind to the `(object, IComparer)` form. Once the cast is gone, the compiler picks by static type. If Expr, PositionSpan or MarkupToken has a more specific two-argument CompareTo, the call would quietly move to it. I probably expect only the object/IComparer overload to exist on these types, but I still need to check each of them before relying on that. The hash casts need the same check for the other reason. If item2, item1 or item is a value type, casting it straight to IStructuralEquatable still boxes it, just as before. If it is a sealed class, the direct cast compiles only when the class implements the interface. Either way the compiler catches a mistake rather than letting it run.

The first check, `(ExprOrRaw)(obj) != null`, keeps its downcast. Only the inner object hop goes away. So whatever conversion happened before still happens at the same point, and a null obj still falls through to the inner else branch, not to the branch that returns -1. The null-`this` paths, which return -1 for CompareTo and false for Equals when the other side is non-null, keep the same tests. I am deliberately not restructuring anything else. The comparison order stays as it is: the expression first, then the position only when the expression comparison gives exactly 0. The sign of exprOrder is passed through unchanged. The hash keeps its seeds of 0 and 1 and its mixing step, -1640531527 + fieldHash + (hash << 6) + (hash >> 2), with the position folded in before the expression. Changing any of that would alter stored or observed hashes, and that is outside this task.

Apart from the overload check, the sibling files need the same treatment so the cleanup is consistent. For every one of them, the build itself is the main guard. A cast that was only legal through object becomes a compile error instead of a change in behavior.

Tests should pin the current results, not the code shape. For ExprWithSP, values with different expressions should order by expression regardless of position. Values with equal expressions should order by position. A RawExpr hash should equal -1640531527 plus the item's structural hash plus 64. An ExprWithSP hash should match the two-step fold with the position first. Equals should return false across the two cases and true for equal payloads. Comparing a null value against a non-null one should return -1 from CompareTo and false from Equals, and these results should be the same before and after the cleanup.